The code that parses a backup time string of the form "number:number" into a DateTime uses variable and parameter names that suggest seconds/hours or a FILETIME string. In fact the two numbers are the high and low 32-bit halves of a tick count. Rename things so readers aren't misled, with no change in behaviour.

The parser splits the string at the first ":". It converts the left part to a long, shifts it left by 32, adds the right part and passes the result to DateTime.FromFileTime. The comment there says this reads 100-nanosecond units since 1601 UTC. The locals are named szSS/szHH and lSS/lHH, which read like seconds and hours. That is wrong for what the arithmetic does: the left value is the high dword and the right value is the low dword of a 64-bit tick value. So I am renaming them to szHigh/szLow and lHigh/lLow. In the caller, SetBackupTime takes szBackupTimeAsFTString and passes it into SetTimeFromTicksString, so I am also renaming that parameter to szBackupTimeAsTicksString to match the function it feeds.

This is purely a rename. The split, the base-10 conversion, the shift and add, and the FromFileTime call all stay exactly as they are. I am not reworking the parsing itself, for example by handling a negative low part or checking the range of the low part, because that would change behaviour and is a separate question. If there are tests, they should confirm that a known "high:low" string still gives the same DateTime as before.